When more than one ad panel is open at once, the example console's panel printout and its "tap" command act on whichever panel they happen to find first. That is often an older panel underneath, not the one the user actually sees. Both should report on, and tap, the panel on top (the most recently shown one), so stacked-panel scenarios can be checked reliably.

Right now `PrintPanel` searches all `RawImage` components and all `VideoPlayer` components separately. For each it takes the first one whose game object is named "GPCAd". With two panels open, the image and the video can even come from different panels, and the printout reports the image panel even when the video panel is on top. The "tap" case likewise takes the first `Button` named "GPCAd" or "GPCVoid", which may belong to a panel underneath. I'll make `PrintPanel` first pick a single `GameObject` named "GPCAd" and then read both `RawImage` and `VideoPlayer` from that one object, using null-conditional access so a missing panel still prints "panel: none". For "tap" I'll switch to `LastOrDefault`, matching that choice. Both comments should also say they target the panel on top.

This depends on `Object.FindObjectsOfType` returning objects in creation order, so that the last match is the newest panel. I'm inferring that rather than relying on it, so it still needs a look in the harness's implementation. A test should open two panels, say an image and then a video. It should check that the printout reports the video, and that "tap ad" or "tap void" hits the top panel, leaving the first one open.